When a wall-partition move is sent, the SVG plans exported to generate_pdf.php carry the legend but nothing shows that the modifications themselves appear, numbered, on the plans. The exported plans should list each modification with its number, e.g. "1- Deplacement de cloison".

The test SendingARequestExportsThePlansToTheServer currently checks only that two SVG files reach the plans folder and that one of them embeds the legend image at a fixed position and size. It says nothing about the modification text, so a plan with no numbered entry for the partition move would still pass. The TypeRequest enum is being reordered so that Mivatix, the modification group numbered on the plans, comes before Choice. The export code probably depends on that order, and it still needs a look.

I assert with a regex rather than a fixed string because the number depends on how many modifications come first. The pattern is ">[1-9][0-9]*- Deplacement de cloison</text>": a positive number with no leading zero, a dash, then the label, closing a text element. Only one of the two SVGs needs to match. The regex requires the System.Text.RegularExpressions using directive, and the comment above the test should now mention the numbered modifications.